At startup, ApplicationMainModule's services read the enabled project while they are being created, but nothing sets the enabled project before that module loads. They can start with no project or a stale one. The enabled project should be in place before the main module loads, and the startup test should check this order.

Today App.OnInitialized loads ApplicationConfigModule, then ApplicationDataBaseModule, then ApplicationMainModule, and finally PhotoMachineModule, so the cameras report their state after the main page exists. The main module's services read the enabled project when they are constructed. Nothing refreshes ProjectInfo before that point, so they probably see whatever ProjectInfo held by default. The right moment is after the database module, since the project most likely comes from there, and before the main module. So I call ProjectInfo.OnUpdateProject() between those two loads. I'd rather do that than make each service fetch the project lazily, because the services already expect it at construction. I also update the class summary to describe the new order.

The test helper Start mirrors this sequence. Right now it is a plain LoadOrder array of module names, which cannot express a step that isn't a module load. I'm turning it into an OnInitialized(IModuleManager) method that repeats the steps one for one, including the project update, and StartTests will call it instead of looping over the names. The test should still confirm that each module in the catalog loads once, that the config module comes before the main module, and that the cameras come after it. Running the project update inside the test also shows that it works after the database module has loaded.